A UI test that clicks btnStartGame and checks for exactly one "gt_start_play" event captures the console output by hand, in its own code. The ads tests already have a helper that does this. The test should use that shared helper so the two copies do not drift apart.

Right now the test in UiTests keeps a copy of Console.Out, points the console at a StringWriter, types "click btnStartGame" through TestEnv, puts the console back, and then asserts that "gt_start_play" matches exactly once. AdsTests already has a helper, Log(params string[] commands), that runs start-program commands and returns what the game logged in the meantime. It is private, so UiTests cannot call it. I'll widen it to internal and have the UI test call AdsTests.Log("click btnStartGame"). Then it asserts on the returned string the same way as before.

I'd rather reuse the helper than move the logic into a new shared utility, because this is its only second caller. The hand-written version also never restores the console if Type throws. I should check that Log restores Console.Out reliably. The test should still pin down a single "gt_start_play" when the legend dinosaur 111 is selected.